Our tab-separated config tables store decimal values with a point ("1.5"). The generated row classes read those cells with float.Parse, which follows the machine's current culture. On a player's machine set to a locale that uses a comma as the decimal separator, the values are misread or the parse fails. The damage board settings (origin, fade timings, text size) are one place this hits. Float cells should load the same way on every machine, whatever the system locale.

The damage board row class parses its tab-separated row twice: once in the constructor path that also reads DamageBoardTypeID, and again in the private Init. Each time, OriginX, OriginY, FadeStartTime, FadeDurationTime and TextSize go through float.Parse with no format provider. That means the current thread culture decides the decimal separator. Under a comma-decimal culture, "0.5" is not read as one half. It is either rejected or taken with the point treated as a group separator. The table data is written with points, so the result depends on where the game runs.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and import System.Globalization. I prefer this over setting the thread's CurrentCulture at startup, because that would also change how player-facing text gets formatted. It would also rely on initialisation order for code that may run early. Both parse paths must change together, or Init would quietly disagree with the constructor.

The int.Parse calls for DamageBoardTypeID and MaxNum stay as they are. They are plain integers, and the sibling row classes leave theirs alone too. The colour and gradient cells stay raw strings. The same treatment goes to the other generated row classes (scene objects, models, story pages, camera keys, value lists). Any comment that says parsing follows the current culture needs rewording to match. The generator template that produces these classes probably needs the same edit so it is not lost on regeneration; I still have to check that.

A test should set the current culture to a comma-decimal one, parse a row with values like "1.5", and assert the fields come out as 1.5 through both the constructor path and Init.